Two crashes or glitches in the showroom code need fixing. Log entries can pick up the background highlight of the previous entry instead of the box's normal background. Reading a file that is missing a style line crashes instead of falling back to 0, as intended.

When a new log entry starts, the loop resets logTextBox's SelectionFont to regular Verdana and its SelectionColor to black. It never resets the selection background. So any background colour that was applied earlier, probably by highlighting code elsewhere, carries over into the next entry. I'll set SelectionBackColor to the box's own BackColor alongside the font and colour, so every entry starts from a clean baseline.

In the reader, the comment says a missing line yields a null ReadLine, which is caught below and written as 0. But TrimStart(lipstick) is called on that result before the try block. A null therefore throws a NullReferenceException that the catch never sees. Using a null-conditional call keeps line null and lets the existing try/catch handle it as intended. I'd rather do that than add a separate null check, because the handling is already designed around the catch. I still need to check that the code in the try actually throws on null so the fallback to 0 happens. A test should cover a file that ends early and confirm it gives 0 with no crash.